Two TransportParam launch tests no longer match how the app behaves. The normal-mode test reads the grid after the form has been closed and expects "dataset" as the first row, but the rows are only meant to come out sorted case-insensitively. The test that deletes the Router registry key expects a "registry unavailable" message, but the parent VELVERO key still exists and is writable. In that case the app reports a general startup error, as it does on Windows, and the tests should check for that.

In the normal-mode test, a timer finds the open Form1, stops itself and closes the form. Launch then returns, and only after that do the asserts read seen.dataGridView1.Rows. So the grid is checked on a form that has already closed, which is fragile. The test also pins the first row to "dataset". That ties it to the current seed data instead of the behaviour we actually care about, which is the ordering. I want to take a snapshot of the first-column values inside the timer tick, before Close, lowercased as the old check did. Then I assert that there are 13 rows and that the sequence equals itself sorted with StringComparer.OrdinalIgnoreCase. Checking the whole order is stricter than checking one row and doesn't depend on which name sorts first. The seen null check stays, so the asserts run only if the form actually appeared.

The second test deletes only SOFTWARE\VELVERO\Router. It expects the "Недоступен реестр" message and a log line about the registry being unavailable. With VELVERO still present, the app can write there, so the registry is not unreachable. The form simply fails to build, and the app takes the general path: "Ошибка запуска" in the answers, and "завершен в связи с критическими ошибками" in Tp.Log. Windows behaves the same way, and I'll leave a short comment saying so.

The leftover braces around Launch serve no purpose, so I'll drop them. The test should still assert that no Form1 remains open. No production code changes here. A case where the whole registry really is unavailable would need its own test.